The local variable that holds the looked-up XML node in this inventory and configuration helper is called `benchesElement` in every method. That includes the vector3 append and the inventory, max-inventory, keyMenu, HUD position and Script_Config readers and writers. Nothing here has anything to do with benches, so the name misleads anyone reading or changing these methods about what the node is. I want the variable to have a neutral, accurate name across all these methods. No behaviour, saved XML output or return values may change.

Right now each method follows the same pattern. It takes `configXml`, fetches one named child such as "TELMELINInventory", "Franklin_InventoryMax", "Michael_Inventory", "Trevor_InventoryMax", "Hud_Position", "keyMenu" or "Script_Config", and stores it in a local called `benchesElement`. Then it reads or writes attributes on that node and usually calls `configXml.Save` on the scripts path. The vector3 method also uses the same local name for a freshly built `XElement` before adding it to `configXml`. In every case the word "benches" describes nothing the code touches. The name looks carried over from unrelated code, and it makes a reader wonder whether some bench data is involved.

The issue is purely one of naming, so I want a rename and nothing else. I'm choosing `element`. Every method grabs exactly one element and works on it right away, so a short generic name reads well. A more specific name per method, such as one for inventory, one for the HUD and one for config, is tempting. But the method names and the string passed to `configXml.Element` already say which node it is. Per-method names would make these near-identical blocks look different when they aren't. One consistent name keeps the duplication easy to compare.

I also considered pulling the repeated "look up element, read or write two attributes, save" logic into a shared helper, since the Franklin, Michael, Trevor and TELMELIN variants are almost copies. I'm not doing that here. It would change structure and possibly exception behaviour inside the try/catch blocks, and that deserves its own careful change. This step should leave control flow, attribute names, the save path and the catch handling exactly as they are.

The main risk in a rename like this is name capture. Before renaming, I need to confirm that none of these methods has a parameter, another local or a class field called `element`. A field with that name would be shadowed silently, and any other use inside a method would now refer to the local. Some visible parameters are `pos`, `medkit`, `armorplate`, `medkitMax`, `armorplateMax` and the HUD coordinates, and none of those clash, but I'll still check the rest of the class. I also need to rename every use inside each method, including each attribute access line in the long Script_Config and Hud_Position readers. A missed one would reference a name that no longer exists and fail to compile, which at least makes the mistake loud. The existing comments about appending duplicate vector3 entries, half-applied writes and reads that rewrite the file stay accurate, because none of that behaviour changes.

Nothing else in the project should need to change. The variable is local to each method, and no public signature, return type or XML element or attribute name is touched. Since no other code file changes, callers keep working as before.

For verification, compiling is most of the check. A test should still pin down that behaviour is identical. It can load a known inventory XML, call a save method for one character with specific medkit and armor values, and then call the matching load method to get the same integers back. It should also confirm that the written file keeps the same element and attribute names. A similar round trip for the HUD position methods would cover the six-attribute path. Those tests guard the rename now and any later consolidation of these duplicated methods.